In the ElreTor JSON wrapper, the typed accessor methods, including Child and the numeric and other value getters, throw a NullReferenceException when a key is present but its value is null, such as a JSON `null` field. They should treat a null value like a missing key and return false, so that callers can handle optional or null fields without crashing.

Each accessor on this class follows the same pattern. It starts ret as false, checks Data.ContainsKey(key), then reads Data[key] into value and calls value.GetType() or compares value.GetType() to typeof(string). The check only asks whether the key exists. When the parsed JSON holds an explicit null, the dictionary has the key with a null value, so GetType() throws before the method can return false. The methods already return false for a missing key, so a null value is really the same case and should follow that path.

The simplest consistent fix is to guard every one of these methods with ContainsKey(key) && Data[key] != null. I could catch the exception or use TryGetValue, but adding the condition keeps each method's shape and needs no change to the type-dispatch bodies. The ref or out target then stays untouched and ret stays false, as it does for a missing key. All six accessors need the same guard, including Child and the int and double ones that parse strings. Tests should cover each accessor with a key mapped to null and expect false with no exception, plus a check that present non-null values still convert as before.